A few helper classes give wrong or broken results in edge cases. If a 1D or 2D smooth interpolator is set up with the same initial and target value, it divides by zero, so its time becomes NaN. Changing `Target` partway through on the 2D or colour interpolator makes it travel from the old start point in the wrong direction. A `Poly2D` with collinear vertices can report a NaN area. Equal endpoints should count as already finished, a new target should be reached smoothly, and near-flat polygons should give a real area.

In `SmoothInterpolator1D.Setup`, elapsed time comes from (current − initial) / (target − initial). In `SmoothInterpolator2D.Setup` it comes from the current distance over the direction's magnitude. Both give NaN when the endpoints are equal, and the doc comments even admit this. When initial equals target, any current value is effectively at the end. So I will guard each division and set t to 1 in that case. The interpolator then reports completion right away and holds the target value. The doc comments need to say this instead of warning about a divide by zero.

In both the 2D and colour `Target` setters, the direction is rebuilt as target − current. Stepping still starts from `m_InitialValue`, though, so the path runs from the old initial point along an offset vector and misses the new target. I will build the direction from `m_InitialValue` instead, so the path goes from initial to the new target. Elapsed time carries over, so progress continues along the new line. I could instead re-base the initial value to the current value and reset the time. I prefer the smaller fix, which keeps the existing time bookkeeping intact. The 2D setter's comment has to change to match.

In `Poly2D`, Heron's product s(s−a)(s−b)(s−c) can round slightly below zero for a flat fan triangle, and then `Mathf.Sqrt` gives NaN. Switching to another area formula would be a bigger rewrite. Clamping the product with `Mathf.Max(0, …)` is enough, since a flat triangle has zero area anyway.

The tests should cover several cases. A 1D and a 2D setup with all three values equal should report done and return that value. For retargeting, the 2D case goes zero→(10,0) for half the time, then switches to (10,10) and runs another quarter, ending at (7.5,7.5). The colour `b` channel should reach 0.75 the same way. A fan with collinear vertices should give an area of 7 within `Precision`.